The project doesn't build. Several using directives name things that are nested classes, not namespaces: DocumentsValidation, CommercialAuto, Vehicles, Drivers, DTF802 and MV82. So every file that imports them fails to compile. The imports need fixing so these files build again and can reach the nested members without long qualified names.

This file imports Acord.PDF.DocumentsValidation and several OBTEDEX.Tags.Acord.Coverages.CommercialAuto paths (CommercialAuto, Vehicles, Drivers, DTF802, MV82) with plain using directives. A plain using only accepts a namespace. These names are probably static or nested classes, so the compiler rejects the directives, and the code that relies on their nested members unqualified goes unresolved. The clean fix is "using static". It brings a type's static and nested members into scope, and the rest of the file can stay as it is. Writing out every reference in full or adding aliases would touch far more code. The other option, turning those classes into real namespaces, would ripple through the whole tag model.

The same pattern occurs across many forms: CommAutoTag, Truckers, Terminals, and the PersonalAuto Drivers, Vehicles, DTF802 and MV82. Those all need the same fix, and I'll drop now-unused imports along the way. One edge case needs a look. Nested types with the same name brought in by more than one "using static" could make references ambiguous. A full build is the real test.